The calculation-step dropdown in the export settings shows some steps twice and also offers the placeholder step "Unused". Each real step should appear exactly once. The invariant-culture locale entry should behave like the other locales, and the other locale picker should offer it too.

PopulateCalcStepCombo loops over Enum.GetValues(typeof(ReportingStep)). The enum gives some steps a second name for the same value, and GetValues returns one entry per name, so those steps appear twice. ReportingStep.Unused is also added as if it were a real step. I'll cast the values to ReportingStep and take Distinct, so each underlying value is kept once, and skip Unused. A display-side fix based on the Strings.Find text would miss the real cause, which is duplicate enum values. A test should check that the combo holds each distinct value once and never holds Unused.

In the locale combo, the invariant entry stores the CultureInfo object as its value. The specific cultures probably store culture names, so code that reads the selected value gets a different type for this one entry. I'll store CultureInfo.InvariantCulture.Name instead. The other locale dialog should list the invariant culture the same way, as the default when no regional format is set. Whatever reads the selected value still needs a check that it handles an empty name.